The tab's view model does not finish setting itself up when some results are missing. If there is no "PresDropCalc" result array, or some of the run or previous-run blocks for flow rate, total heat load or fouling resistance are not there, InitViewModel stops early. The labels that follow then never get their text, and the completeness hooks are never attached, so the tab shows up half-built. Missing data should leave only the affected fields empty. The rest of the tab should still get its labels and hooks, and the unit groups should hold whatever blocks do exist.

InitViewModel builds each unit-of-measure group and then fills its ScalarDataList by reading .ScalarData from every block. In the flow rate group that means FlowRateHSR, FlowRateCSR, FlowRateHSP and FlowRateCSP, then FlRaHS and FlRaCS. The total heat load and fouling resistance groups follow the same pattern. The run and previous-run blocks are probably left null when their source result does not exist. Dereferencing one of them throws, and nothing between there and the end of the method catches it. The "PresDropCalc" section is worse off, and its own comment says so: it has no try, so a missing array ends InitViewModel before the labels and the completeness hooks are set.

I handle the two cases differently. For the grouped blocks, I check each R and P block for null before adding its ScalarData. That way one absent block drops only its own entry, and the group still gets the rest. Putting a try around each group would also stop the crash, but one missing block would then cost the whole list. FlRaHS, FlRaCS, HtLdTotal, FoulResHS and FoulResCS stay unguarded. Whether those can ever be null needs a separate look; I am not settling that here.

The pressure drop section is different because everything in it hangs off one array. App.GetResultArray("PresDropCalc", false) could fail by throwing or by returning null, and I have not confirmed which. After that come GetElement(1) and GetElement(2), the ConsoleHelper.GetPreviousScalar calls and the four block view models. A null check on iATVArray alone would cover only one of those failure points. So I wrap the whole section, from fetching the array through the four ScalarDataList adds, in a try with an empty catch. Control then always reaches the label assignments that follow. The comment above the section has to be reworded to match.

There are edge cases. If the failure happens early, PresDropUOMVM and the block view models stay null, so whatever binds to or reads them later needs checking for null tolerance. If the failure happens late, the state is partial. For example, GetEDRBlockViewModel might hand back null for a previous-run scalar, making .ScalarData throw on the third add. PresDropUOMVM would then exist but hold only two entries. I accept that, but it should be known. The empty catch also hides real faults in this section, not just a missing array, so diagnosing problems here gets harder.

Nothing else in the file needs changing for this. The labels depend on text that LoadLanguage read earlier, and their order relative to these sections stays as it is. The section still ends at the same #endregion before them.

Tests should pin down three things. First, with no "PresDropCalc" array, InitViewModel completes, the labels carry their loaded text, and the completeness hooks are attached. Second, with some or all of the R and P blocks null, no exception escapes, and each UOM group's ScalarDataList holds exactly the non-null blocks plus the always-added ones, in the same order. Third, with all data present, every list has the same count and order it has now.